The Norwegian audit conversion builds several navigation form items with item-type values that differ from the Danish conversion's: the incoming balance item, the three checklist forms (directors' compliance, pledges and securities, other requirements) and the FSCP form. It also seeds the "d9" account claim with risk values of "none". These items should have the same form item type the Danish conversion uses, and the new claim should start with blank risks rather than an explicit "none". That keeps converted Norwegian files consistent with the other country. The file also pulls in VCL namespaces it does not use.

Right now the conversion creates a new incoming balance item through `TBaseCountrySpecific.SetSmallDocumentation`, wrapping a `TMvFormItemMd` for the generic checklist model with GUID {A26B0DE0-8A4C-4311-9C36-260A2276C2B1} and item type `TItemType.itReview`. Further down, it inserts or appends three more generic checklist forms with `TItemType.itStandard`: "directors-compliance-with-the-formalities" at index 1, then "panthers-securities-and-contingent-liabilities" and "other-requirements". It also inserts "fscp" at index 0 with `itStandard`. When no cap claim is present, it adds a `TAccountClaim` for "d9" with `TInherentRisk.irNone` and `TControlRisk.crNone`.

The Danish conversion builds the very same incoming balance item, with the same GUID and caption structure, and passes `TItemType.itForm` and `TVisible.vsAlways`. The Norwegian side uses different item-type names for what are plainly form items. Every one of these is a `TMvFormItemMd` backed by `TGenericCheckListModel`. So `itForm` is the type that describes them. `itReview` and `itStandard` probably either no longer exist in `MvNavigationTreeUnit.TItemType` or give these nodes the wrong behaviour in the tree. I still need to confirm which against the enum itself. Either way, the fix is to give all five items `itForm`.

For the account claim, a fresh claim should carry no risk assessment yet. "None" reads as an assessed value of no risk, while a blank is the unassessed state. I'll switch to `irBlank` and `crBlank`. I still need to check that both members exist in `MvAuditStepModelsUnit`, and that the default claims elsewhere are created the same way.

I'm considering other approaches. I could add a Norwegian-specific mapping or pass the old names through some translation. That would keep two vocabularies alive for the same concept. Aligning on the names the Danish conversion already uses is simpler and keeps the two conversions easy to compare. I'm leaving the other arguments alone: captions, documentation IDs, GUIDs, the visible flag and the insert positions. The index-dependent lookups that follow the FSCP insert rely on those positions. The `using` directives for `Elrevia.Vcl.Classes`, `Elrevia.Vcl.Controls` and `Elrevia.Vcl.StdCtrls` look unused here. I'll drop them, since keeping them only adds coupling to UI namespaces. I need to make sure nothing in the rest of the file resolves a type through them, or it stops compiling. `Elrevia.Vcl.Forms` stays.

Related files get the same treatment. The Danish conversion is being moved to `itForm`/`vsAlways` and to the current kind accessors. The other Norwegian group-item code uses `SetAmountOfDocumentation` with `itGroup`. I should search the project for remaining uses of `itReview`, `itStandard`, `irNone` and `crNone`. Any leftovers in conversion code would bring back the same inconsistency.

A test should run the Norwegian conversion on a storage that has the old incoming balance node. It should then check four things. First, the new node with GUID {A26B0DE0-8A4C-4311-9C36-260A2276C2B1} has item type `itForm` and keeps the copied children. Second, the three checklist forms and the FSCP form exist at their expected positions with `itForm`. Third, the later lookup that depends on the FSCP insert index still finds the intended node. Fourth, in a file without a cap claim, the added "d9" claim has blank inherent and control risk.